The device unit code has redundant conversions scattered through its recipe-parameter parsing. Elements of a string array produced by Split are converted to string again with ToString() before use. This noise makes the setpoint and alarm-watch-table parsing harder to read and review. The goal is a cleanup with no change in behaviour: values parsed, regex checks and config lookups must stay exactly the same.

In SetParameters and the tolerance setup, param[0].ToString() is split on ';'. The resulting string elements are then each called with ToString() again. That happens for the setpoint text checked against the [a-zA-Z] regex, for the watch-table key used to build the FlowAlarmWatch SC key, and for the value passed to float.TryParse before Logic2Phy. On a string, ToString() returns the same instance, so these calls do nothing. I drop them and use param1[0], param1[1] and paras[0] directly. The call on param[0] stays, because that element is an object and really needs converting.

Behaviour is unchanged. The length guard on param1 stays, as does the letter check, and an unparsable value still yields 0. This is a pure cleanup, matching similar edits in the flow unit and elsewhere. I considered no wider refactor, such as a shared parse helper, to keep the risk at zero. Existing tests should still hold. A quick check that "50;3" parses to the scaled setpoint with table 3 keeps this honest.